In the Outlook add-in's file panel, the preview action shows nothing, because the preview it builds never appears in the panel. Previewing should display the file in the panel's own preview area, laid out as a double-click does. Closing it should restore the panel's previous width.

Today the method builds the Doc.aspx URL (or falls back to differentExtUrl when getExtensionType is empty) and then sets webBrowserPreview.Source on a freshly constructed PreviewFile. That instance is never added to the visual tree, so the navigation happens off-screen and the user sees nothing. The existing comment already admits this. The panel has its own preview control, previewFileView. The double-click path probably sizes the panel before showing it. So instead of creating a new window or a new PreviewFile, I reuse previewFileView and repeat that layout here.

Concretely, I save grdTopBody.ActualWidth into _actualWidth, set tabControl to 550 and scrollViewerVisibility to 350 wide, match its height to tabControl.ActualHeight, and make it visible before assigning the Source. Saving _actualWidth matters because the close path probably restores the width from it; I still need to check that the close handler reads it. A test should confirm that after preview the scroll viewer is visible with the new sizes and the browser source is the expected URL. It should also confirm that closing brings grdTopBody back to the saved width.